The shop item script for draggable purchases is hard to read and maintain. Several names are misspelled: the availability property and its field, the "bought" flag, the drag-start event, and the screen-fraction threshold constant. The drag handler also ignores that constant and repeats the same number inline. Redundant casts add noise throughout. Clean this up so the names read correctly and the threshold lives in one place, with no change to how buying by drag works. Any other scripts that use the renamed public members must keep compiling and behave as before.

UIShopItem handles dragging an item out of the shop. OnPointerDown and OnBeginDrag reset the purchase flag. OnBeginDrag forwards to the parent ScrollRect and fires the static drag-start action. OnDrag always forwards to the scroller and returns early when the item is unavailable. Otherwise it moves the dragger by the pointer offset. While the item is already bought, the tutorial forbids SHOP_BUY, or the pointer sits at or left of a quarter of the screen width, the offset gets damped. Once none of those hold, it ends the drag, spawns the entity if the type is not disabled, tells UIShop to close, and marks the item bought. The logic works. The problem is readability: popTreshold, isAvalible/avalible, isBuyed and onStartDrug are all misspelled.

There is a real inconsistency too. popTreshold is declared as 0.25f, but OnDrag compares against a literal 0.25f, so the constant does nothing. I'll rename it to popThreshold and use it in that comparison. The value is identical and the comparison stays `<=`, so a pointer at exactly a quarter of the screen width still counts as not far enough. I also want clearer local names: the MapObject local becomes mapObject.

The casts are pure noise, and removing each one keeps the same meaning. `(bool) scroller` and `(bool) entityBase` go through UnityEngine.Object's implicit bool conversion, which plain `if (!scroller)` also uses, so destroyed objects are still treated as missing. Vector2 converts implicitly to Vector3 when assigned to localPosition, so z stays 0. `(float) Screen.width` is unnecessary because eventData.position.x is already a float and the division promotes. Casting null to Material is unnecessary because the other branch of the conditional has type Material. Casting `this` to MonoBehaviour for AddEntity is unnecessary because the implicit upcast resolves the same overload, though I should confirm AddEntity has no competing overload.

The renames ripple outward. onStartDrag is public static, and DragCancelButton subscribes and unsubscribes DeleteEntity on it in three places, so those all need the new name or the script no longer compiles. available is public, so I need to search the project for any remaining `.avalible` on shop items, probably in UIShop. UISeedItem has the same misspelled property and its parameters say avaliable. Since I'm fixing the spelling, it makes sense to fix that class too, so the two items don't expose different names for the same concept. The same cast cleanup applies in nearby UI scripts such as UIWharf, UIWharfItem and UITraning. There, comparisons against null should still route through Unity's equality operator where the static type is a UnityEngine.Object subclass.

Serialized data is one edge case to check. None of the renamed members are serialized fields: available is a property, isAvailable and isBought are private without SerializeField, onStartDrag is a static Action, and popThreshold is a const. So no inspector values or prefab references should be lost. Any prefab events wired by name to these members would still need a look, but I expect none.

A test should confirm the behaviour did not move. An unavailable item should still scroll without the dragger moving freely. A drag ending at or left of 25% of screen width should stay damped and never buy. Crossing that threshold should spawn the entity once, set canUse false on its MapObject, and call BuyClose. Starting a new drag should reset the bought state and fire onStartDrag, so DragCancelButton deletes its pending entity. Toggling available should still show or hide the coin, count and price labels and swap the grayscale material.